When the Zentarix server is started on a port that another process already holds, it prints "Server stopped" and exits. It gives no hint of what went wrong, so an operator cannot tell a port conflict from any other startup failure without attaching a debugger. The server should still shut down as it does today. Before its final "Server stopped" line, it should print the reason it failed, for example the system's "address already in use" message. This behaviour should also be covered by a test that runs the real server process.

In the LogicalTable startup code, the body that binds the listener and waits on waitForEndSignal sits inside a try whose catch (Exception) is empty. The finally clause then runs and, probably, prints "Server stopped". A bind failure such as SocketError.AddressAlreadyInUse is therefore swallowed, and the only visible output is the stop line. The smallest fix is to give the exception a name and write ex.Message to the console before finally runs. That keeps the existing shutdown path and output order, and adds one line that explains the failure. I am not changing the catch into a rethrow or a crash. The process already exits cleanly, and the stdout contract ending in "Server stopped" is what the other test and probably the operators depend on.

To pin this down I want a second end-to-end test next to ServerProcessServesTwoClientsOverTcpAndStopsOnEnter. That existing test builds a temp folder inline: it copies the server exe, the .so files and Zentarix.Client.dll, then rewrites ServerConfig.xml with a port and 127.0.0.1. I'll lift that into a static StartServer(int port, out string folder) so both tests share it and each still cleans up its own folder. The existing test then becomes FreePort() followed by StartServer, and the rest of its body stays as it is.

The new test opens a TcpListener on loopback port 0, so the OS picks the port, and starts the server on that exact port. The bind should then fail because the listener holds it. The test asserts that the process exits within 30000 ms rather than hanging. It reads all of stdout and splits it on Environment.NewLine with empty entries removed. It checks that the last line is "Server stopped" and that some line equals new SocketException((int)SocketError.AddressAlreadyInUse).Message. Building the expected text that way, instead of hardcoding it, keeps the test independent of Mono's locale and wording, provided the server's exception message matches the one Mono produces for that error code. If it doesn't, the assertion will show me.

For cleanup, the finally block stops the listener, kills the server if it is still running, and deletes the folder, following the pattern of the existing test. Reading stdout only after WaitForExit could in principle block on a full pipe. The output here is a few lines, so that is acceptable.